The price list codec checks the accepted schema version against a bare literal 1 and builds the document with that same literal, in two separate places. Both should use one named version that belongs to the price list document. Then a future version bump can't update one spot and miss the other.

Right now the decode path in PriceListJsonV1Codec rejects any dto.SchemaVersion other than 1 with CYSATOR_DOC_SCHEMA_UNSUPPORTED. Later it constructs the PriceListDocument, again passing the literal 1 as the version. The two values only agree by coincidence. The other codecs for shared price lists, KNR libraries, tenders and generic documents are being moved to version constants owned by their document types, so this one should follow the same pattern. I'll refer to PriceListDocument.SchemaVersionV1 in both places. That constant probably needs to be declared on PriceListDocument if it isn't there yet. I'd rather not add a private constant local to the codec, because the document type is the natural owner and other callers can reach it there.

Behaviour stays the same as long as the constant equals 1. A test should pin that down. A payload with schemaVersion 1 should decode, and the decoded document should report version 1. Other values such as 0 or 2 should still fail with CYSATOR_DOC_SCHEMA_UNSUPPORTED and the same message text. The nearby comment that calls the version "the literal 1" should also be reworded.